In the ADK registry lookup code, the local that holds a registry value is called objUninstall, both where the "DisplayName" value is read and where the "BundleVersion" value is read. Neither use has anything to do with uninstalling, so readers are misled. The variable names should say which value each holds, with no change in behaviour.

Right now the code reads two registry values into locals that share the name objUninstall. One is "DisplayName", taken from each subkey under AdkRegRoot and compared against AdkNameSearch to find RegPath. The other is "BundleVersion", read from the key at RegPath and cast into FullVer. Someone reading this could expect an uninstall string, not a display name or a version. I'll rename each local after the value it actually holds: objDisplayName and objBundleVersion. The same kind of naming cleanup is happening in other files, such as the unclear loop counters and a StreamReader that was named as a writer.

This is a rename only. The null check, the type check against string, the equality against AdkNameSearch, and the assignments to RegPath, FullVer and bSuccess all stay exactly as they are. Both names are locals inside their own blocks, so nothing outside these methods needs to change. A test only needs to show that the lookup and version results are the same as before. The build itself confirms that nothing else referred to the old name.